In the tube base calculation, the per-object stiffener contribution to the section values has a long, unreadable name. So do the routine that computes it and the first check in the fixed check sequence. Anyone tracing how stiffeners change the section values, or which check runs first, has to work out what those names mean each time. I want these three renamed so their purpose is clear at every call site. No results may change: every section value and check outcome for both the primary and the secondary object must stay exactly as it is now.

The section setup works the same way for both objects. The stiffener fields are filled first, including the trapezoidal stiffener thickness. A routine then turns those fields into a SectionIncrease, and the result is stored in the field BGDOKEELGGBNBEBDHPHJMDOFKAPGNBLFCFME on the CheckState. Five section values are then overwritten as the base section value plus one component of that increase. These are the SX and Avy square values and the Avz square value, plus the MSY and MSZ cubic values. The secondary object copies the primary's stiffener fields, computes its own increase and repeats the five sums. Further down, a fixed sequence of checks runs, and JBOBFBJEBHBJDOHEALKCKOCNCACDNANLOOBP opens it for primary and then for secondary.

The problem is readability, not behaviour. The existing comments warn about ordering: the increase must come after the stiffener fields and before the sums, and the later lines overwrite the earlier ones. Those warnings are hard to act on when the thing they refer to has an opaque name. I want the value named for what it is. The type is already called SectionIncrease, so I will name the field SectionIncrease and the routine that produces it ComputeSectionIncrease. C# accepts a field with the same name as its type, and member access such as primary.SectionIncrease.ALGMNKLCAOFDCGPGNLFHFBMKNCENEJDDIBJB resolves to the field without ambiguity. From its body, the first check looks like the compression check, with a factor and a combining function, so I will call it CheckCompression.

I am keeping the scope narrow on purpose. I could also rename the five component fields of SectionIncrease and the many other opaque CheckState fields in these lines, such as the section values and the copied stiffener fields. Doing that in the same change would make it hard to see that only names move, and each of those names needs its own check of what the field really holds. The three chosen here are the ones the ordering comments and the check sequence depend on. They can be renamed with confidence from their bodies and types. Nothing about order changes: the increase is still computed right after IIJHNHPBNKNGLGEKILBDGMDPBKGEEMGJOCHJ is set, and the check sequence keeps its pairs.

There are a few details to watch. The secondary block mixes call styles. SX goes through a fully qualified BraveRex.Converters.Units.ValueToSquareMilli, and Avy is read straight from .Avy on the section instead of through GetSectionAvy. I will leave those expressions alone apart from the field name, because changing them is a separate question. The MSY lines cast through DataCell instead of CellToDouble. That also stays as it is.

Other places need updating too. The method definitions for the compression check and the increase routine live in another part of the partial class, and the field declaration sits in the CheckState definition, so all of them must be renamed together. Any other reader of BGDOKEELGGBNBEBDHPHJMDOFKAPGNBLFCFME, or caller of the two methods, probably exists elsewhere in the project, and I will still need to look for them. The compiler will flag any I miss, since all three are compile-time names. Reflection or serialization by member name would not be flagged, so I should check whether anything looks these members up by string.

A test should pin down that nothing numeric changes. It should run the full calculation for a tube base with trapezoidal stiffeners and compare, for both primary and secondary, the five section values and every check result against values recorded before the rename. It should include a case where the stiffener contribution is zero, and one where primary and secondary produce different increases, so that each object is shown to keep its own value.